Several methods in this service class store the result of an `AosySql` call in a local variable that is read exactly once, on the next line. In one place the local is named `ischeck`, which suggests a boolean check, yet it holds the row count returned by `ExecuteListSQL`, and that count is then written into the `<productID>` response. This noise makes the methods harder to read. I want them tidied so the intent is clear, with behaviour unchanged: the same return strings, the same branches and the same exception handling.

Right now the insert and update paths for terminals build a `sqllist`, call `AosySql.ExecuteListSQL`, assign the returned int to `result`, and return `result.ToString()`. The contact-update method and the product-delete method both assign `AosySql.ExecuteforBool(sql)` to a `bool result` and then test it in an `if`. The product-save path assigns the list execution to `int ischeck`, checks `ischeck > 0`, and puts that value inside `<productID>` tags. None of these locals is used anywhere else, so they add lines without adding meaning. `ischeck` is actively misleading, because it is a count and not a flag.

Where the value is consumed only once, I'll inline the call. That means returning `ExecuteListSQL(sqllist).ToString()` directly and putting `ExecuteforBool(sql)` straight into the `if` condition. The product-save case reads the value twice, once in the comparison and once in the returned string, so inlining there would run the SQL list twice. That local has to stay, and I'll rename it `rows` to say what it holds. I'm not touching what the method emits. It still writes the count inside `<productID>`. Whether that tag is the right place for a row count is a separate question, and changing it would change the response format for callers.

Evaluation order stays the same. Each call still happens once, at the same point, inside the same `try`, so any exception still reaches the existing `catch (Exception)` blocks. The return values are identical strings. In the product-save branch, the `else` path and the `_sqlList.Count > 0` guard are unchanged. No other file should need edits, because every signature and every output stays the same.

Tests should fix the current observable outputs so the refactor can be confirmed as a no-op. The terminal add and update methods should return the integer from `ExecuteListSQL` as a string. The contact update should return the escaped `<SysCode>` fragment when `ExecuteforBool` is true. The delete should return `<productID>` with the id on success. The save should return `<productID>` containing the row count when it is above zero, and take the else branch otherwise.